When the Emergepay gateway refuses the configured auth token, a keyed credit sale has to fail and show the gateway's own denial message, not a generic or empty error. Nothing checks this today. It needs a regression test so the behaviour stays fixed.

The existing tests load a setup with the MivoNoGateway processor, key a sale and run it through Hub, but they all use a token that the fake gateway accepts. The refused-token path is never exercised. If a refactor swallowed the gateway's response text, operators would see a failed sale with no explanation. No production code needs to change, because the goal is only to pin down what the sale already reports.

I'll build the setup the same way the other tests do: same location, endpoint, organisation and MP200 pinpad. The token goes through Hatzfana.hatzfen, just as the setup expects, and the only difference is that its value is one the fake gateway should reject. Then I key a CreditSale for 10.00 and run it. The test should assert that ResultStatus is false and that ResultMessage contains "Authorization has been denied". I'll use a contains check rather than exact equality, so any wrapping or prefix text can still be added to the message.